The version constants classes (6.X, 7.X, 8.X) now live under the Schemas namespace rather than the old Workflow and Versioning_* locations, so the branch variable compare 7000 schema and its sibling activity schemas no longer resolve their imports. The Remove and Update calls in these constructors also leave the target schema type implicit, unlike Add, which names it. These schemas need to build again against the new layout, and every call should state which schema it acts on. The 6.X-to-7.X upgrade must behave exactly as it does today.

Today the BranchVariableCompareSchema7000 constructor brings in Constants7X through a static import from the old Workflow namespace. From that import it probably gets names such as Properties and Transformations. It strips the 6.X properties listed in Properties.RemovedIn7X, removes MaskBranchResult, adds its own properties through Add<BranchVariableCompareSchema7000>(), and then maps each 6.X property onto a 7.X one. Name becomes SystemName. FriendlyName becomes DisplayName. Condition is carried over as a whole node. IsReportable is read as a bool with false as the fallback. Remove and Update are called with no type argument, while Add names the schema type.

The constants classes have moved under Schemas, so the static import has to point at the new namespace. The smallest fix is to change that one using line. The call sites can stay as they are, because the imported members keep their short names. In sibling files that use aliases, such as the composite 8000 schema, the aliases get retargeted. That file's one fully qualified Versioning_8X reference becomes the alias instead. Next, I give every Remove and Update call the explicit type argument BranchVariableCompareSchema7000, to match Add and the other schemas being edited in the same pass. Those helpers probably now expect the concrete schema type, much as Add already does. I still need to check their declarations to be sure the generic overloads exist, and that no non-generic form remains that could quietly be picked instead.

I keep the argument order untouched. Update takes the 7.X target first and the 6.X source second, and the existing comment about SystemName depends on that. Every transformation also stays as it is: PassThroughValue for the scalar fields, PassThroughNode for Condition so its child markup survives, and PassThroughBool(false) for IsReportable. The first Remove call still filters the static properties of BranchVariableCompareSchema6000, but it is now typed to the 7000 schema, and I need to confirm that type argument is the intended one. The same two edits apply to the other schemas that import the constants, and they have to be made across the whole project, or the build stays broken.

Tests should show that upgrading a 6.X branch variable compare node gives the same output as before. Name should land in SystemName, and FriendlyName in DisplayName. ID, LastModifiedOn, LastModifiedBy, CreatedOn and CreatedBy should pass through unchanged. Condition should keep its child elements. IsReportable should fall back to false when its value is missing or not a bool. MaskBranchResult and the properties in RemovedIn7X should be gone.